Several locals in the tutorial click-count check have opaque names, such as strcd1, strcd2 and newCalCid. The same problem shows up across the codebase. A reader has to decode them before they can follow the logic. Rename them so they say what they hold, and leave behaviour unchanged so that the refactor carries no risk.

The condition check splits its data into two parts. It trims datas[0] and parses it as the ClickCountData ID. It trims datas[1] and parses it as the required click count. If either part fails to parse, the check returns true, so it counts as met. It then subtracts one from the ID to index the save system's ClickCountData array. Finally it compares ClickCount against the required count with >=. The names strcd1, strcd2 and newCalCid hide all of this. I'll rename them to clickIDText, clickCountText and clickIndex. clickIndex makes the one-based-to-zero-based shift obvious, in line with the existing comment.

This is a pure rename, so the parse fallbacks, the -1 offset and the >= comparison stay exactly as they are. Sibling files get the same treatment, for example decorationId, carryOverCount and bossIndex. A test should pin down the current behaviour: unparseable parts return true, ID 1 reads index 0, and a click count equal to the requirement passes.